Every agent built through the Start factory handles its messages strictly one at a time. That fits agents that own state, such as presenters and the logger, but some handlers are stateless or already thread-safe and only do independent work per message. For those, a long queue drains slowly, and the only way to get concurrency today is to build the agent by hand. Callers of both the untyped and the typed fire-and-forget Start should be able to opt in to concurrent handling. Every existing caller must keep today's one-at-a-time behaviour unless it asks otherwise.

Both the untyped Start and Start<TMessage> build an ExecutionDataflowBlockOptions that sets only the TaskScheduler (falling back to TaskScheduler.Default) and SingleProducerConstrained, then pass it to SimpleAgent or SimpleAgent<TMessage>. MaxDegreeOfParallelism is never set, so the dataflow default of 1 applies, and each agent is a serial mailbox. That is what the presenters and the Logger rely on, since they are described as taking messages "one at a time". There is no way to ask for anything else through the factory.

I'll add a trailing optional boolean that defaults to false to both overloads. When it is true, MaxDegreeOfParallelism becomes Environment.ProcessorCount; otherwise it is explicitly 1. Putting the parameter last, with a default, keeps every existing call site compiling and behaving as before. That matters for calls like the Logger's, which passes only a name, a handler and an error callback. A boolean is simpler than exposing a raw degree-of-parallelism integer. Callers mostly want "serial" or "as parallel as the machine allows", and a boolean avoids someone passing 0 or a negative value. Processor count is a reasonable upper bound for the kind of work these handlers probably do.

I'm leaving the ReplyAgent overload of Start<TMessage> (the one with handleAsk) serial for now. Reply agents likely pair asks with answers in order, and running them concurrently needs its own thought. The later helper described as building "the same SimpleAgent<TMessage> as the typed Start" still needs a look, to decide whether it should pass the same option through for consistency. Turning the option on has consequences that callers have to accept. The handler must be thread-safe, and messages can complete out of order. SingleProducerConstrained is about senders, not handlers, so combining it with the new option is fine. I should also check that SimpleAgent really hands these options to its block unchanged, and that Stop still waits for all in-flight handlers.

Tests should check two things. First, an agent started with defaults never runs two handlers at once: a counter of concurrent entries should never exceed one. Second, with the option on and a handler that blocks on a shared gate, more than one message is inside the handler at the same time, and never more than Environment.ProcessorCount. A further test should confirm that error callbacks still fire when a handler running in parallel throws.